The scroll list's init method accepts a rows-per-screen value and stores it, but the coroutine it starts then overwrites that value with one derived from the viewport height. The stored value is dead and misleading to readers. Drop it so the viewport measurement is clearly the only source.

The init method stores list and spacing, writes the incoming rowsPerScreen into the field, then starts InitCo. InitCo computes delta from the height of the first item's RectTransform plus spacing, then sets rowsPerScreen to the ceiling of the content parent's rect height divided by delta, and sets maxRowsNumber from that. So the caller's value is replaced before anything in InitCo reads it. The only exception would be code reading the field in the gap before the coroutine reaches that line, probably while it waits on something, and I need to check that nothing does. I'll remove the assignment rather than try to honour the caller's value. The row count has to follow the real viewport size, and a fixed number would break when the layout changes.

While in InitCo I'm renaming the local temp to viewport, because that is what content.parent is. The rowsPerScreen parameter probably still sits in the method signature, now unused. Removing it would change every caller. Since nothing else changes here, I'm keeping the signature and will flag the unused parameter for a later look. A test should pin down two things. The row count should match the viewport height divided by delta, rounded up. It should stay the same whatever value is passed in.